The per-frame time step is moving to double precision, and the code that eases float values with it needs to keep building and behaving the same. On this screen, the player panels slide towards their targets (ScreenSize.Y - 180 or 0 when open, ScreenSize.Y - 16 or -164 when closed) and the ability info box grows to 128 or shrinks away. All of that easing should keep working unchanged.

Right now each easing step takes the gap to the target, multiplies it by 0.1f and by Game1.Delta, and adds it to a float: position.Y on the panel or infoHeight on the info box. Once Delta is a double, that product becomes a double. C# does not allow a float += double or -= double here, because double does not convert implicitly to float, so these four panel lines and two infoHeight lines stop compiling. The glide easing elsewhere needs the same treatment, while the smash platform code already casts Math.Pow(1.1, Game1.Delta) to float, and other uses of Delta probably need a look too.

I could cast Delta to float at each use, or keep a float copy of it. Instead I wrap the whole increment in a float cast. That way the multiply by Delta runs in double and is narrowed only once, and Delta stays the single double value everywhere. The playerIndex > 3 branches, the targets and the 0.1f rate stay as they are, so the motion should match the old behaviour up to float rounding. For a test, a smoke test is enough: build Game1, run a few frames, and check that the current screen is MainMenuScreen and that Input still has 8 entries.